The boss-challenge test calls PanelBossChallenge's OnClickCharacter and OnClickBack directly on the panel object. Those handlers are really wired through the prefab's inspector bindings. The test should reach them the way a tap does, so that a broken or renamed binding makes it fail.

Right now the test takes the panel from Game.Panel and calls b.OnClickCharacter(4) and b.OnClickBack() itself. Nothing in the code calls those two methods. The only path to them in the game is the button's On Click binding in the prefab. A direct call therefore proves the method works, but not that a tap on the screen reaches it.

FirstScene gains a table of inspector-bound handlers, and it includes PanelBossChallenge's two. So I route both calls through FirstScene.Send, passing the object name, the method and the argument (4 for the character, null for back). Send refuses anything not in that table, which keeps tests from using it as a general reflection backdoor.

Closing the panel and opening the chapter screen may take effect a frame later than a direct call would. So I step Host.Frame() after the back send before asserting that PanelSelectChapter is open and PanelBossChallenge is closed. The earlier assertions stay as they are: GamePanel open after eight seconds, selectChapterI equal to 4, and Energy at 20.